In the cheque's document-payment screen, pressing Enter on the payment box accepts any amount, even when the accounting setting "No permitir pagos mayores al documento" is on. A payment larger than the document's balance should be refused, and the previous payment kept. Separately, under Mono the grid does not show a newly entered payment until the row changes, so the user cannot see what was applied.

Right now txtPago_KeyDown writes CDec(Val(txtPago.Text)) straight into davDoc's "aPago" for grdDoc.CurrentRowIndex, calls Calcula_Falta, and moves to the next row. Nothing compares the value against "aSal", so the "No permitir pagos mayores al documento" option, at position 11 of modVecCnt, is ignored here. I want the check in this same Enter handler, before the assignment, because that is where the value goes into the view. When the flag is "1" and the payment exceeds "aSal", I show an error box, put the row's current "aPago" back into txtPago formatted "0.00", and exit without advancing. An amount exactly equal to the balance must still pass, so the comparison is strictly greater-than. With the flag off, the behaviour stays as it is now.

The display problem is that Mono's grid does not repaint a cell while its row is still current. The row only changes later, and on the last row it never changes at all, so I call grdDoc.Invalidate right after Calcula_Falta. A test should set flag 11, enter an amount above the balance and check that "aPago" is unchanged. It should also check that entering exactly the balance is accepted.